The text wizards can't be opened from the launcher yet. Generate should read the lines of a generate text and add them to the map, Ungenerate should write one out, and Reverse Geocode should give each point the address of the area it lies in. Today they still call helpers that nothing in the project supplies: a dialog to pick a text file to read, a dialog to pick one to write, a keystroke filter for field names, and small text helpers. They should open from the launcher and run end to end like the other route, event and coordinate wizards.

This file is where the route, event, text and coordinate wizards find the names they call. A few things are written once here: adding a feature class to the focus map as a layer (MapOutputs.AddToMap), and the map's tables (MapTables, giving their names and whether a dataset is already in the map). Everything else is a one-line delegate to what the shared layer already holds, such as the replace check, the spatial reference chooser, the layer finders and the application. Several names the text wizards use have no home yet. RouteTextWizardNames lacks GetFileNameToSaveAs and TheApplication. GeneralFunctions lacks ArcApplication and SelectInputFile. Utilities lacks ValidateNameKey, SelectSpatialReference, RemoveSpaces and DecimalSeparator. UngenerateWizard also refers to a class as esriTools.esriToolsFR, and it is unclear why it uses that name.

Where the shared layer already has the behaviour, I point at it and don't copy it. SelectSpatialReference delegates to SpatialReferenceChoice.Choose. ArcApplication and TheApplication both return m_application, as ETWGDB_Module already does. The esriToolsFR name is the one place where a delegate doesn't fit, because the wizard uses it as a type. So I nest a class of that name that simply inherits the core's WGTEGeneralFR and adds nothing, and the wizard's references resolve to the real class. Some pieces have no home anywhere: the two file dialogs, the name-key filter, space stripping and the culture's decimal separator. Those go into one new module of text-file helpers here, next to MapTables, and the header comment grows to mention it.

The dialogs take title and owner as Object, matching the delegate signatures the wizards expect. The owner is cast with TryCast to IWin32Window, so something that isn't a window just gives an unowned dialog instead of an exception. A cancelled dialog returns "", which is what the wizards test for. The open filter offers txt, csv and gen files plus all files. The save dialog sets OverwritePrompt, so replacing an existing text file is confirmed by the dialog and not by the wizard.

The key filter returns True when the key should be dropped. Letters, digits, "_" and control keys pass. Control keys matter most, because backspace must still work in a field-name box. The key may arrive as a Char or as a numeric code, so the function accepts either. RemoveSpaces treats Nothing as "" rather than throwing. DecimalSeparator reads the current culture on each call instead of caching it, so a culture change between runs is followed. That matters for the text the wizards read: a file written with "." can read wrongly under a comma culture, and I still need to check how the wizards use this separator when they parse.

Other files will need work too. The launcher has to route its buttons to these wizards, which still needs a check. The test fixture needs richer data: the zones shapefile gains ZIP and TOWN attributes (12345 and Rome) so reverse geocoding has an address to copy.

The tests should open each wizard from the launcher, not construct it directly. That way the whole path is covered, including file dialogs answered through the fixture's helper. For Reverse Geocode, a well inside zone Z5 should get Zip5 12345, City Rome, ZONE Z5 and DIST 0, and the far well should get no ZONE. For Generate, a lines file should be read and its lines added to the map. A failure in either would show a name that still has no home.